The comment above the loop that builds rank-order replies from the stock order list says exceptions are swallowed and the list can end up partly filled. That probably misdescribes what happens on error and can mislead callers about error handling. It should state the real behaviour.

The method converts the response with AsStockOrderDataList and then builds a RankOrder_ReplyDataV2 for each StockOrderData, in reply order. The comment before that loop claims any exception is swallowed, which would leave a partly filled list. As I read the method, nothing there appears to catch exceptions, so a failure while converting a record probably passes straight to the caller. The comment should say so, and it should keep the note that ErrorCode is never set here, since that part still holds. I am only correcting the comment. I am not adding a try/catch to match the old wording, because that would change behaviour that callers may rely on.

I still need to check the callers to see whether any of them relies on the old claim, for example by reading a partial list or by expecting ErrorCode to carry failures. A test could confirm that a bad record, say one whose price conversion throws, raises an exception to the caller and does not return silently.